Double-clicking a ledger row in the grid report never opens the month-wise ledger view, either for group rows or for rows whose PR_TYPE is "LEDGER". The positive-ID check always fails, so users cannot drill down from the report into a ledger's monthly breakdown. A row with a valid positive ledger ID should open frmAccGroupMonthwiseRpt for that ledger.

In the cell-click handler, both drill-down branches decide whether to open frmAccGroupMonthwiseRpt by calling System.Convert.ToInt64 on "-" concatenated with the cell value (LEDGERID in one branch, PLID in the other) and checking that the result is greater than 0. Prefixing a minus sign flips the sign. A positive ID such as 42 becomes -42, which fails the test. A negative ID stored as "-5" becomes "--5", which probably makes Convert throw a format exception. An empty value becomes "-", which also likely throws. So real ledgers never reach the month-wise form. The code right after the check already converts the plain cell value for monthWise.ledgerID, so the guard should test that same value.

I am removing the "-" prefix in both places rather than changing the comparison to less than 0. The intent is that the ID is positive, and the guard should agree with how ledgerID is assigned. One edge case remains: a DBNull or empty cell still needs a look, because Convert.ToInt64 on those may throw or return 0. A test should check that a positive ID opens the form with that ledgerID, and that 0 does not open it.